SD-card detection in the logging code is hard-coded to the device path "\PRIMARY2\". That makes it impossible to point the logs at a different card location. It also means tests have to create or delete that root folder. The external SD-card location should come from application configuration instead.

Today SDCardIsPresent in this logging class builds a DirectoryInfo for the literal "\\PRIMARY2\\" and reports whether it exists. The same literal sits in the other method-log classes' SDCardIsPresent helpers and in a Save override that throws NoSDCardException. So the card location is effectively a constant spread across several files. A test can only simulate a missing card by deleting a root-level directory on the machine running it. I will read the path from IAppConfiguration.ExternalSDCardPath, resolved through the Locator, and import the AppConfiguration namespace.

A shared constant is not enough, because tests need to redirect the path at runtime. Resolving through the Locator lets a test environment supply its own configuration. The fully qualified Locator.Locator prefix is probably needed because the class name collides with the namespace. I still need to confirm that the configuration is registered before any log is saved. The existence check itself stays the same. The test should set ExternalSDCardPath to a nonexistent local folder and assert that every log type throws NoSDCardException. It should then create that folder and check that saving succeeds.